The test classes for game-server login and for the API client each carry their own copy of the code that steps a task on engine frames through a throwaway MonoBehaviour. Both copies should be merged into one shared helper, so the two suites run tasks the same way and any fix lands once.

In GameServerLoginTests, Result builds its own CoroutineTaskScheduler on a new GameObject with a private Runner component, starts the task, and advances Player.Frames(10). It then asserts that task.Error is null. ApiClientTests has a near copy, its own Runner class and Run method, which asserts task.IsDone instead. I am moving that logic into Harness as a public static Run, since the harness already owns Player.Frames and the engine setup. Harness.Run asserts IsDone, and Result keeps its own Assert.Null on the error.

That means Result now checks both that the task finished and that it finished without an error, which is a little stricter than before. A task still unfinished after ten frames would now fail on IsDone and not on a null error, so the failure message changes. The Runner class goes away here, along with the FennoRo.Models, FennoRo.Views and UnityEngine usings it needed. Harness gains the Views and IteratorTasks usings. ApiClientTests keeps UnityEngine, which is probably still needed for something else there, but that needs a look. The existing login tests, if they pass unchanged, are enough to show nothing regressed.